The UI tests in the Xamarin client test project change the UI straight from the test thread: they set entry text, click buttons, tap gesture rows, select list items and switch tabs. Meanwhile the app runs its own main thread. This lets tests race the app's UI work and act on views from the wrong thread, so runs can be flaky. Every such UI action should run on the app's main thread, so the tests act the way a person using the app does.

Today in this file, SignInWith sets Text on the usernameEntry and passwordEntry fields and calls SendClicked on loginButton directly from the test thread. The passcode tests do the same: they click the lone Button in the passcode grid and set Text on SecondEntry and FourthEntry. The waiting helpers (WaitForPage, WaitUntil, WaitForLine) already poll the app from outside, so the harness probably runs the app's UI loop on a thread of its own. Mutating Xamarin.Forms views off that thread means property-changed handlers and navigation run concurrently with whatever the app is doing. That is the likely source of intermittent failures. I route each mutation through the OnMainThread helper. Where a bare method fits, I pass it as a method group, such as SendClicked; otherwise I wrap it in a lambda.

The other test files are being moved to the same approach. In them, waits (WaitFor) stay on the test thread, and only the step that changes something is marshalled. Pick, for example, waits for its item first and then sets SelectedItem inside OnMainThread. That order matters: blocking the main thread while waiting for data the app loads on that same thread could deadlock. So I keep the Title reads and the WaitUntil checks as they are, and I marshal each assignment as its own step, not bundled into one call. The tests need no new assertions. They should still pass, now without thread races.